3D points created from a point get names from the linear entity naming sequence, not the point sequence used for 2D points. So point numbering is split and tangled with linear entity names. 3D points should share numbering with 2D points.

Right now, creating a featurized 3D point through CreateFeaturizedPointEntity3dFromPointEntity3d takes its name from geometricModel.LinearEntityNameSet.GetNextAvailableName(namePrefix). The existing comment says this is on purpose, but the effect is odd. 3D points use up names from the sequence meant for linear entities. 2D points draw from the point name set. So two points can follow separate counters, and a new 3D point can bump the next linear entity's number. I want both kinds of point to draw from one point sequence.

The smallest fix is to ask PointEntityNameSet for the name and rewrite the comment to say the numbering is shared. I'd rather keep the point name set as the single source than add a separate 3D set, since the aim is for the two kinds to stay in step. One edge case: existing models whose 3D points were already named from the linear set. GetNextAvailableName probably skips names that are taken, but that needs a check. A test should create a 2D point and then a 3D point with the same prefix and confirm they get consecutive names. It should also confirm the linear entity sequence does not advance.